The level countdown in Play is hard to follow. Its tick guard is a bool named `flag`, and its coroutine is named `m_Time`. Neither name says what it does. Rename both so the timer logic reads clearly to the next maintainer. Behaviour must not change.

Today getTime starts one coroutine at a time. It does so only while seconds is above zero, the level is neither failed nor complete, no poppy state or time stop is active, and `flag` is false. It sets `flag`, and `m_Time` waits the given time, rechecks the conditions, may decrement seconds, and then clears `flag`. The field is really a "tick in progress" guard, and the coroutine counts down one second. So I rename the field to isTimerTicking and the coroutine to countDownSecond. A bigger rework, such as replacing the coroutine with a Time.deltaTime accumulator, could shift timing, so I keep this a pure rename.

The field is declared in another part of the partial class Play, so that declaration must change too. Other references to `flag` in the rest of the class probably exist and need a look. Unrelated flags like PoppyFlag stay as they are. A test should confirm seconds still drops by one per tick and stops during poppy time or time stop.